Callers pass trace levels using names they already know, such as Error, Warnung, Info, Debug, LEVEL_INFO or lvlVerbose. The CERPTracing level enum does not define these names, so that code does not compile against it. Every such name should be accepted and should map to the matching existing level.

The trace level enum in CERPTracing defines one canonical name per severity: Critical, AppError, Warning, Information, Verbose1 through Verbose4, and Startup = -1. Callers, probably code written against older tracing conventions, use their own names, and those are not members of the enum. I could rewrite every call site, but that touches a lot of code. Instead I add the callers' names as members that alias the existing ones. In VB an enum member can be assigned another member's value, so each alias carries the same number and comparisons and threshold checks keep working. The dialog help-button enums and ProgressMessage get the same treatment.

Two names, Error and Exception, clash with a keyword or a type, so Error needs brackets. The mapping is a judgment call: High goes to AppError, Low and Debug go to Verbose2, and LEVEL_ALL goes to Verbose4. One catch is that calling ToString on an aliased value may return an alias rather than the canonical name. That is worth checking wherever level names are printed or parsed. A test should assert that each alias equals its target value.